The raw data viewer falls behind when frames arrive quickly. Each frame is currently added to the list on its own with a full update cycle, so on a busy link the list lags and the window can stall. The list should keep up with the line and still keep only its most recent lines.

Right now AddFrame builds the hex line and immediately wraps a single Items.Add in BeginUpdate, with at most one RemoveAt(0) when the count passes MaxLines. On a busy link that means a list redraw cycle per frame, and the UI spends its time repainting instead of keeping pace. I'll have AddFrame only append the formatted line to a pending list, and let a WinForms Timer flush that list a few times a second (every 250 ms) through Items.AddRange in one BeginUpdate/EndUpdate block. A forms timer ticks on the UI thread, so flushing needs no marshalling. AddFrame must keep being called on the UI thread, as the direct Items.Add required, since the pending list itself is not locked. That still needs a look at the callers.

Because a batch can add many lines at once, the single `if` trim must become a `while`, or the list would grow past MaxLines. An empty batch returns early so idle ticks cost nothing. The timer is disposed on FormClosed. A test should check that a burst larger than MaxLines leaves exactly MaxLines items, the newest ones in order, after one tick.